When a demand returns part of its supply to a node (PtoLanc) that has a lower NumPonto than the demand itself, that node's balance in the evolutionary allocation ignores the return. The node then looks unbalanced, or the optimizer cuts its outflow to compensate. Return flows should count in the balance of the receiving node whatever the point numbering. Networks numbered nodes-first are common and should give the same results as other numberings.

Right now the loop over MatrizProblema does two jobs for demands (Tipo 3). It computes each node's balance, and inside the demand branch it also adds QLink(idEvol) × Lanc / Dem into the FO3 of MatrizProblema(PtoLanc). FO3 is zeroed for every entry at the start, and a passage point reads its FO3 when its own balance comes up in NumPonto order. So a demand only reaches nodes that are checked after it. If N5 is point 3 and D4, which returns to it, is point 6, N5's balance is computed before D4 adds anything, and the return is lost.

I'll move the accumulation into its own pass, right after FO and FO3 are reset and before the balance loop. That pass loops over every entry and, for each Tipo 3 entry with PtoLanc > 0, adds the return to the target's FO3. Every return is then in place before any balance is read. I won't reorder MatrizProblema or sort by dependency. The separate pass is simpler and removes the order dependence completely. The zeroing loop stays first, so returns don't build up across evaluations. Whatever else reads FO3 probably still needs a look. For the test, I'll build the nodes-first network and check that D4's TransfPara lies in a plausible range and that L5's flow equals L4's flow plus that return.